Goods in the shop table priced in gold cannot really be bought. Only diamond-priced goods go through the buy flow that checks for duplicates, grants the item (such as an egg) and charges the player. Gold-priced goods, like a keepsake egg, should be bought the same way, with their price taken from the player's gold.

In CompShop's BuyGoods, the second branch only handles costtype == BasicType.DIAMOND. It rejects goods already in buyGoods, fails with 10004 "钻石不足" when Diamond is below the price, then grants the good and charges PropertyType.Diamond. This happens both in the path that calls AddBuyGoods and in the path that pays out ShopControl.CalRewardGold. A good with costtype GOLD matches no branch here, so nothing is granted or charged. I don't want to copy the whole block for gold. Instead I let that branch accept both GOLD and DIAMOND, and make it an independent if rather than an else-if. I keep the diamond shortfall check limited to diamond goods so it never reports "钻石不足" for a gold item.

For the charge, I cast good.costtype to PropertyType in both places that deduct, so the right currency is reduced. That relies on the BasicType and PropertyType values for gold and diamond matching, which I still need to confirm. The test should add a gold-priced keepsake good (price 1500, get 4007), buy it, and check that gold drops by exactly the price and that egg 4007 appears in the egg list.